Two model objects that were deserialized from the same JSON, including identical extra (unmapped) properties, currently compare as unequal. The reason is that additional properties are compared by reference. Equality and hashing should instead reflect the actual content of those extra properties, so that value comparisons, dictionary lookups and deduplication behave correctly.

Right now Equals compares `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances with identical extra data are unequal unless they share one object. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is also reference-based. Reading AdditionalProperties may also build and cache an ExpandoObject as a side effect. An ExpandoObject has no value equality anyway. The underlying `_jsonExtensionData` is JToken-based, so I will compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural semantics, and the two stay consistent with each other. Null on one or both sides probably needs a look.

The hash still sits behind the existing `AdditionalProperties != null` guard. I should check that this getter never returns null while `_jsonExtensionData` is set, and vice versa. Otherwise two objects that are Equals could end up with different hashes. The same edit is needed in every model that has this pattern. Tests should build two instances with equal but separate extension data and assert that both Equals and GetHashCode match. A differing extra value should make Equals false.